The collision handling in OldPlayer uses misleading local names. Every branch that takes life away from the player, whether from enemy bullets, the MoYingLong boss charge, or the fixed-cost fire, stores the amount in a variable called addLifeValue and then subtracts it. The Boss branch also calls its component getEnemy even though it holds a Boss. Anyone reading the code has to stop and check whether life is being added or removed. I want the names to say what the values are, with gameplay unchanged, so the damage paths read clearly.

Right now, in the trigger handling of OldPlayer, each branch that hurts the player follows the same pattern. In the bullet branches it plays the hurt sound if playAudios[0] exists; every branch enables ShakeCamera.shakeCamera and reads an amount into a local int. It subtracts that from GameManager.Instance.lifeValue and clamps it at 0. The amount comes from getBullet.attackValue in the two bullet branches, from the boss's attack during a MoYingLong charge, and from the literal 30 for the fire contact. The local is always named addLifeValue, which says the opposite of what the next line does. In the "Boss" case the component from collision.GetComponent<Boss>() is held in getEnemy, even though the same class already works with an Enemy type elsewhere. That invites confusion between the two.

The fix is purely naming. I'll call the amount hurtValue in all four places and the boss reference getBoss. I could fold the repeated subtract-and-clamp into a helper, since the code plainly repeats itself. But that would move control flow around in a file with several near-identical branches, and the goal here is clarity without behaviour risk. A rename keeps every branch's logic, ordering and constants untouched, and it keeps the review trivial. A helper can come later as its own step.

Because addLifeValue is declared separately inside each case block, the renames have to be consistent within each scope but can't collide across them. I need to make sure every use of getEnemy inside the Boss region becomes getBoss. That includes the enemyType and isChongCi check, the chongCiHurtNum guard and increment, and the attack read. None can be left pointing at the old name, or it won't compile. Other getEnemy uses outside that case, if any, probably refer to Enemy components and should stay as they are; I'll check before touching them. The same cleanup is worth doing in sibling code: the FloatForTime helpers that call whole seconds "ms", the boss dash vector named like a rotation, and the vague locals in Enemy and JudgeGoldNum. So I'll sweep those in the same pass.

Nothing observable should change, so a test should pin the damage outcomes. A bullet hit lowers lifeValue by attackValue. A MoYingLong charge hits only once per charge via chongCiHurtNum and applies the upward velocity of 10. Fire contact costs 30 per entry. Life never goes below 0.